The target-selection code in the fight system names its local variables in ways that mislead readers. A variable holding a Unity `Button` is called `Outline`, even though outline highlighting is a separate call. The loop over `ActiveSkills` in `NextRound` names each element `command`. The necromancer boss fight has the same problem with a vague `button1`. Anyone reading or changing the click-handler wiring has to stop and work out what these names refer to. The names should match what the variables hold, and gameplay behaviour must stay exactly as it is.

In `Fight_system`, three places attach click handlers to fighters. Two are the enemy-targeting loops and one is `SelectHealingTarget`. Each adds a `Button` component when it is missing, fetches it into a local called `Outline`, clears its listeners and adds one that calls `Target_Attack_Activate` or `Target_Healing_Activate`. Highlighting is done by the separate `Target_system.ActivateOutlineEntity` call next to it. So the name `Outline` suggests the variable is the highlight, when it is really the button that receives clicks. In `NextRound`, the loop over `ActiveSkills` calls its element `command`, but the body reads `SkillIsCharged` and `ChargeSkill.UpdateReadyCharges()`. That is plainly a skill.

The fix is a plain rename. I'll call the button `button`, since in these scopes there is only one button and no other variable it could be confused with. I'll call the loop element `skill`. The `NecromancerBossFight` subclass repeats the same enemy-targeting pattern with `button1`. It needs the same cleanup, and there I'll use `enemyButton` so the two copies read the same way.

I'm deliberately not touching a few things. The duplicated targeting loops are a candidate for one shared helper, but merging them goes beyond naming, and the boss version uses `break` where the base uses `return`. I'm also keeping the local index copies (`index` and `EnemyTarget`). Their comments explain why they exist: each lambda must capture its own index rather than the loop variable. Renaming is harmless, but removing the copy would bring back a real bug. The uppercase `Skill` parameter and other oddly cased names in these methods stay as they are for now, to keep the change small.

Every rename is confined to a local scope. The new names must not shadow anything else in the same method. That probably holds, but I'll check there is no `button` or `skill` field or parameter in those methods. Behaviour should not change at all, so no new test is needed. Any existing play-mode check should still show that clicking each highlighted enemy attacks that specific enemy, and that selecting a heal target calls the healing handler once.